When the agent collection fails to set up, for example if Initialize or Add throws, later reads never try again and keep using a half-built collection. Setup should be retried on the next read until it succeeds. Separately, the language-ID lookup opens a machine registry key and never closes it, and that handle should be released.

Right now, when agents is null, I assign a new PrmAgentsClass to the field straight away and only then call Initialize and Add. If either call throws, the catch returns null as the comment promises, but the field is already non-null. Every later read skips setup and calls get_Agent on a collection that never finished starting. I could clear the field in the catch, but that catch is shared with the get_Agent call. The simpler fix is to build the collection in a local and assign it to agents only after Add returns. A failed start then leaves the field null, so the next read tries again, and Shutdown clearing the field still works as before. I will update the comment to say this.

In the language-ID method, OpenSubKey returns a RegistryKey that is never disposed. Wrapping it in a using releases the handle on every path, including the early return. A test should check that a read after a failed Initialize tries setup again instead of reusing the broken collection.